The scan viewer window looks wrong and inconsistent, particularly when the application runs under Mono. The Fossa, Infant, Segmental and MCT buttons do not reliably get the normal system button colour. The print preview opened from the viewer takes its icon from the form's own serialized resources rather than the application's shared icon, which the other previews now use. The image selector drop-down also appears when the viewer opens, where it should not. The viewer should open with standard-coloured buttons, the usual application icon on its preview, and no image selector showing.

In the viewer's designer setup, btnFossa, btnInfant, btnSegmental and btnMCT set only UseVisualStyleBackColor = true and no BackColor. printPreviewDialog.Icon is read from the form's resource set through resources.GetObject("printPreviewDialog.Icon"). cbImage is created with no Visible setting, so it shows as soon as the form does. All of this sits inside the designer-generated initialization.

For the buttons, I will set BackColor to SystemColors.Control explicitly and keep UseVisualStyleBackColor. On Windows the visual style still decides how the button draws. On a runtime that handles that flag less fully, which is probably Mono given that the tests drive dialogs as Mono forms, the button then falls back to a defined control colour and not whatever it would otherwise inherit or default to. Setting the colour in the designer means every path that creates the form gets it. I would rather not patch it up in a load handler.

For the icon, ShowPrintPreview on Main and the ROM dialog already assign Properties.Resources.ralmetraIcon before showing their previews. Using the same resource here gives one icon everywhere. It also stops depending on the serialized icon in this form's resx, which may not load the same way on every runtime. Once nothing references the printPreviewDialog.Icon resx entry it becomes dead, and I should remove it from the form's resources too. Making cbImage start hidden is the least intrusive way to keep the selector out of sight on open. I still need to check whether any code in the viewer sets cbImage.Visible or relies on it being visible, for example in cbImage_SelectedIndexChanged or wherever its items get filled, so that hiding it doesn't break a path that expects it.

A test should open the viewer and check three things: each of the four buttons reports SystemColors.Control as its BackColor, cbImage is not visible, and the preview dialog's icon is the application icon. The existing button click wiring to BtnFossa_Click and BtnScan_Click stays as it is, and a test should confirm those clicks still behave.